In DatabaseConverter's date-time conversion, the local `num` holds the whole-day part of the OLE Automation date. That name hides what the time-only, date-only and full date-time checks mean. It should be renamed so its role is obvious, with no change in behaviour.

Both conversion paths cast the value to DateTime and call ToOADate. They truncate the result to a long and store it in `num`. If that whole part is zero or less, or exactly 2, the value is treated as a bare time and only the time is formatted. If the fractional part `val - num` is greater than zero, date and time are both emitted. Otherwise the code falls through to the remaining branch. The logic is fine, but `num` says nothing about being the day count.

I'll rename it to `wholeDays` in both methods: the one using ToShortTimeString and ToString, and the one using ConvertTime and ConvertDate with format ids. The comparisons stay exactly the same, `<= 0`, `== 2`, and `val - wholeDays > 0`. I won't pull the duplicated logic into a shared helper here, because that would widen a pure rename. The variable is local, so nothing else depends on its name. Existing tests covering the time-only, date-plus-time and date-only branches should still pass unchanged.